The five gift tabs (newcomer, daily login, first recharge, cumulative recharge, month card) each repeat the same boilerplate: a groups array, refresh on enable, and a receive handler. Any fix to how a tab works has to be made five times. I want that shared tab behaviour written once, with each tab only saying which gift pack it shows.

Today MonthCard is a MonoBehaviour that holds a GiftButtonGroup[] groups. On OnEnable it calls GiftButtonGroup.refresh with GiftId.MonthCard. Its receive(index) calls GiftButtonGroup.receive and then refresh. The other four tabs are identical apart from the GiftId. The receive rules also sit as statics on GiftButtonGroup, which is a serializable data class for button state objects. Those rules are the payPackage lookup, the received-day key, the daily check for Login and MonthCard, and the payNum check. I'd rather move them into an abstract MonoBehaviour base than keep a static helper that every tab calls.

MonthCard becomes a subclass that overrides giftId to return GiftId.MonthCard. Its static hasCanReceive forwards to the base's protected static check. It stays static because callers probably use it for the red dot without having an instance; that still needs a look. The groups field moves up to the base class under the same name. Serialized references in prefabs should probably survive that, but it is worth checking. receive(int) keeps its public signature, so button bindings should still resolve. A test should check that a daily slot is received once per day. It should also check that refresh still maps groups[i] to index i + 1.